The "Position closed" confirmation shown after closing positions is a hard-coded English string, so users running the app in other languages still see English. It should come from the app's localized resources, so the confirmation appears in the user's chosen language.

The base observer for close-position messages holds the confirmation text as a protected constant, ClosedMessage, set to the literal "Position closed". Every derived observer that shows this text gets English whatever the locale. This is part of a wider sweep of hard-coded UI strings, such as the minimum-quantity error in the trade ticket strategy. I plan to read the text from AppResources.PositionClosedSuccessfully. A resource lookup is not a compile-time constant, so ClosedMessage becomes a static expression-bodied property, read each time it is used. That way it picks up the current culture at the moment the message is shown, rather than whatever was current when some field was first set.

The name and access stay the same, so derived observers that only read ClosedMessage should still compile. I still need to check whether anything uses it where a constant is required, such as an attribute argument, a switch case or a default parameter value. The resource key must exist in every culture's resx file, or the app will fall back to the neutral text. A test should set a non-default culture and assert that ClosedMessage returns that culture's resource value.